Several callers, including background jobs, the form designer, the planner, the export to a folder and the universal-dictionary screens, expect synchronous load-data entry points on the abstract domain model that it does not provide. The project cannot build against them. Each of these calls should exist with the signature its callers use. Where the stored procedure behind a call is known, it should return real data. Where nothing shows how the data is kept, the call should fail at once with a message that says what is unknown, not return empty results that look valid.

The static load-data class already reads through a private ReadTable helper, which takes a DataSource, a procedure name and named arguments. It also has an ExecuteQuery that resolves a db access from s_dbAccessProvider and picks the Postgre or the other query text by DataSourceType, and it holds a shared s_proxy for the async readers. Callers across the project want more than that: overloads that work from an IDbSessionContext, generic readers driven by a LoadDataIdentifier2, and a long list of specific lookups and writes. They call them synchronously with an IBackgroundHandler first, so that is the shape I keep.

Where a procedure is known, I build on what exists. GetSavedFormsDescription calls dbo.get_saved_forms_description with the links joined by commas. GetSavedFormsForExport and SaveSavedFormExportProtocol call the procedures the 031 sql/saved_form_export_protocol.sql script defines, so that script has to be in place. The write goes through ReadTable and the returned table is simply dropped, which keeps one path to the database. GetSavedFormDescription only waits on s_proxy.GetSavedFormDescriptionAsync. For the generic GetDataSet I do not write a new procedure caller. I copy the entity id, procedure name and the int, string and Guid parameters into a SaveDataIdentifier2 with no data to save, and I take OutputDataSet from SaveDataModel2.SaveDataAsync. That keeps one place that knows how procedures get their arguments. GetDataTable returns the first table, or a fresh empty one when the set is null or has no tables.

The session overload of ExecuteQuery picks the query text from sessionContext.ConnectionSettings and passes those settings to ExecuteDataSet. It probably opens its own connection with them and does not join the session's open transaction. That needs a look against IDbSessionContext before anyone relies on it inside a transaction. The dataSource argument goes unused there.

GetFormActualRights has no procedure of its own, so I derive it from dbo.get_user_form_access. I pass the user, budget and organisation, with null meaning any, and keep only the rows whose IS_PERMIT is a true bool and whose LINK_FORM matches formLink when one is given. One edge case: if a provider hands IS_PERMIT back as an integer, the bool pattern drops every row. I have to check what the procedure returns on both database types. GetSavedFormsDescription with an empty list sends an empty string, and with a null list it throws. Callers should pass a list.

For everything else I cannot find where the data lives or what a procedure is called. That covers the deadlines report, the BFT dictionary list, print options, form structures for Excel import and the designer, form tables and columns, local-admin users, planner users, convert and selection scripts, the approval sheet, journal cleanup, export template prefixes, report table generation, the universal-dictionary hierarchy, code structure and auto values, and the MDKS protocols. Guessing procedure names would fail later in the database with a confusing error, or worse, return plausible empty tables. So each of these throws NotSupportedException with a sentence naming what is unknown. Callers then build, and the gap is obvious the first time someone reaches it. Alongside this, SaveDataModel2 gains its synchronous SaveData overloads, and the other model classes gain their own entry points.

Tests should pin down a few things. GetFormActualRights keeps only permitted rows and respects formLink. GetDataTable gives an empty table for an empty set. The session ExecuteQuery picks queryPg for Postgre and the other text otherwise. After SaveSavedFormExportProtocol, the form no longer appears in GetSavedFormsForExport. Each refusing member should throw NotSupportedException and not return anything.